A sliced sprite gets stuck with wrong geometry when its settings change at runtime. After it is built as border-only, turning BorderOnly off should bring the centre back, but the mesh can keep the old, shorter triangle list. Switching to a smaller layout can also leave old vertices behind. Separately, destroying a sliced sprite in the editor, outside play mode, should release its mesh without Unity complaining.

Right now the buffers are reallocated only when meshUvs is null or shorter than amountOfVertex. The quad count that sizes meshIndices is computed inside that branch, so it is only looked at when the vertex array grows. Going from border-only to filled adds one centre quad, 54 indices instead of 48, but the vertex count may not grow. The index table then stays at 48 and the centre never draws. Going the other way keeps the longer arrays, so stale vertices stay in the mesh. I will compute quads before the check and rebuild when either count differs: meshUvs.Length against amountOfVertex, or meshIndices.Length against quads*6. Checking only the vertex length is not enough, because the centre quad can change the index count on its own.

OnDestroy calls Destroy(mesh), and Unity refuses that in edit mode. I will use Destroy while playing and DestroyImmediate otherwise, and do the same for both meshes in UIGradientSprite. A test should build a sliced sprite with BorderOnly set before it is activated, check for 48 triangle indices, then clear BorderOnly and check for 54.